Every call that adds a config page for a device, a module or a component has to pass a long run of positional nulls for the sync callback, visibility callback, parent and help keyword. The calls are hard to read, and mistakes such as passing the parent in the wrong slot are easy to make. These callers should be able to give only the arguments they need, with the parent passed by name.

Today the code that builds the page tree for `_tool.Device` calls `_pageHost.AddConfigPage` with seven positional arguments. The root device page and each module page pass four nulls, and each component page passes `null, null, configPage, null` or `null, null, modulePage, null` so that the parent lands in the sixth slot. These calls never use `syncUpdate`, `updateValuesVisibility` or `helpKeyword`, so the nulls only add noise. I am giving those trailing parameters of `AddConfigPage` a default of null in the shared views library. Then the device and module pages need only three arguments, and the component pages can pass `parent: configPage` or `parent: modulePage` by name. I prefer this to adding more overloads, because one signature with optional parameters keeps a single forwarding path into the `DevicePageBase` overload.

Behaviour should not change, since every argument left out was already null. Other callers of this overload probably still compile as they are, though that is worth a check. A test should confirm that component pages still sit under the right device or module page. It should also confirm that the try/catch around module component views still logs failures without stopping the loop.